The story progress packet is read but all of its parameters are thrown away. Because of this, the global flags the server sets as the story advances never reach the client. The system menu's entries that depend on those flags, such as the partner menu's present box, never open. The client should keep those flags when the packet arrives.

Right now StoryProgressPacket.Read gets the parameter count, then for each parameter reads its code and calls SkipParameter. This keeps the reader aligned but stores nothing. The server puts the numbers of the global flags it has set under parameter code 0 as an int array. I'll check for that code, read the array with ReadIntArray into a public globalFlags field, and go on to the next parameter. Every other code still gets skipped, so alignment is unchanged. When code 0 is missing, globalFlags stays null. Write keeps sending an empty record, because the client never sends this packet.

The handler for StoryProgressEvent then calls SetBit on _globalFlags for each index. It has to ignore a null packet and a null array. A test should feed a story progress that contains code 0 alongside other codes. It should check that the flags get set and that the reader stays in sync, which can be seen from the partner menu's present box appearing.